In the horizontal (by-customer) allocation grid, a customer can own more than one order column. Today the "本次配货" (this allocation) credit figure for that customer reflects only the order column being edited, so it changes depending on which column was touched last and understates what the customer is actually receiving. The figure should be the total over all of that customer's order columns, whichever column is edited or focused. Only then does the credit display, and any credit decision based on it, match reality.

At present UpdateAmountHorz takes the orderID it is given and sums that one column in dgDetailHorz. It multiplies the sum by the 结算价 row's value for that same column in dgOtherInfoHorz. It then looks up the customer through the OrderCustomer table and writes the product into the 本次配货 row of dgCustomerCredit for that customer. When a customer has two orders, for example DD0004 and DD0010 both belonging to C04, editing either column overwrites the customer's amount with just that column's value. The figure therefore depends on edit order rather than on the grid's contents.

I'll resolve the customer first from OrderCustomer and then select every OrderCustomer row with that Customer_ID. For each of them I take its column total times its own settlement price and accumulate. That is better than summing the column totals and applying one price, because each order can carry a different 结算价. It also keeps the write-back to the credit row unchanged. A missing 结算价 row still leaves the price at zero for every column. The customer lookup now happens before the credit table is read rather than after, and the dr variable is reused across the loop and the credit lookup.

The horizontal credit check probably needs matching treatment so a customer with several columns is checked once. It should also skip columns with nothing allocated, so a customer receiving nothing is not flagged. A test should tick two orders for one customer, set a quantity in each column, focus one of them, and assert that the customer's 本次配货 equals the sum of both columns' amounts.